The FlyTween component offers a world-rotation tween mode that we no longer want to support. Remove that mode so FlyTween only tweens world position, local position, local rotation and scale, and leave nothing behind that still refers to it.

FlyTween reads and writes the tweened value through two switches on FlyTweenType. The getter returns transform.position, localPosition, eulerAngles, localEulerAngles or localScale. The setter assigns the same properties. WORLDROTATION is the only case that touches the world eulerAngles. Dropping the mode means taking that case out of both switches, because keeping one half would leave the getter and setter out of step.

The enum member itself probably goes away in another file. So I need to search for every other use of WORLDROTATION, such as editor or inspector code and presets, or the build will break.

The riskier edge case is serialization. If the enum is stored as an integer and WORLDROTATION sits before LOCALROTATION or SCALE, removing it shifts those values. Scenes and prefabs could then silently change behaviour. That needs a look, and possibly explicit enum values.

A test should check that the remaining four types still read and write the right transform property.